Some UI tests are flaky. The timer callbacks that drive the program's dialogs (article management, editors, chapters, summaries and others) can fire before the dialog is on screen or while it is still being prepared. The click or input is then lost or hits a half-built form. Tests should act only once the dialog is really ready.

Today each test starts a Timer with a fixed interval, usually 300 ms and in one case 500 ms, and then opens a modal dialog. On the first Tick the timer stops itself and works on the form straight away, for example InserisceArticoli with frmGestioneArticoli. Nothing checks that the form is visible or that the program has finished preparing it. So on a slow run the callback grabs a form that isn't shown yet, or that is still inside its load path (InserisceArticoli and its helpers probably detect this through InPreparazione, which looks for DoEvents on the stack). The stop is then spent and the test hangs or fails.

Raising the interval would only move the race. Instead I'll add Pronto(F) to Banco. It returns true only when F.Visible is set and InPreparazione() is false. Each Tick handler returns early, without stopping the timer, until Pronto holds, so it simply retries on the next tick. The check has to sit before T.Stop(), and in the counting handler before N += 1, so that early ticks don't use up a step. The same guard goes into every such handler in the other test classes. One edge case needs care: if the dialog never appears, the timer now keeps ticking instead of failing fast. A test should pin down that the action happens only once the form is shown and not in preparation.